Holding the Escape key for more than one frame makes several Unity screens act on it every frame they see it held, so one real press can trigger the same back action many times. This can mean repeated ads or repeated level loads. Each press should act exactly once. The test harness should be able to simulate holding a key for a given time so this is covered.

The test harness's "key" command today sends a single frame with the key, so tests never see what happens when Escape stays held across frames. In Unity, a held key reports true from Input.GetKey on every frame. So the Update methods in UIFUNCTIONS and BallsSelection re-fire their Escape handling on every frame of the hold: ad logic and Application.LoadLevel get called again and again. The main menu's Escape path probably has the same problem and still needs a check. The fix is to use GetKeyDown, which is true only on the first frame of the press. I choose this over adding a cooldown or a guard flag in each script.

For the harness, "key NAME SECONDS" holds the key for SECONDS times 60 frames. Every frame after the first is passed to Engine.Frame as a repeat. The loop stops early if Engine.quit is set. Without SECONDS it still sends one frame. In the main menu test, Escape is held for 0.5 seconds. The test then checks that "ad shown: interstitial" appears exactly once, and that each of the six clips ("InfoAnim" through "QuitClose") is played exactly once, not merely contained in the output. The other tests hold Escape for 0.1 seconds. PlayTests also checks that the loaded level is still 6 afterwards.